The scene object message type that carries position, scale and a list of component ids does not build with the rest of the project. Its `scale` field, and the code that reads and writes it, point at a `Vector3` in the `vimexp` namespace. The vector type the rest of the scene code uses for things like camera vectors lives in `vim`. The build should compile again, and these objects should keep reading and writing `.vimexp` scene data as before, with `scale` still stored as field 5.

This message class declares `position` as `vimexp.Vector3d` and `scale` as `vimexp.Vector3`. It reads field 5 (key byte 42) in three deserialize paths, and each one calls `vimexp.Vector3.DeserializeLengthDelimited(stream, ref instance.scale)`. The serializer writes byte 42, calls `vimexp.Vector3.Serialize` into a `MemoryStream`, and then writes the length prefix and the buffer. The scene types being added alongside this, such as the scene header with its `cam_pos`, `cam_dir` and `cam_up`, import `vim` and use `Vector3` for the same kind of data. So the float vector the project relies on is probably `vim.Vector3`, and the `vimexp.Vector3` reference probably does not resolve.

I could add a `Vector3` to `vimexp` to satisfy these references. That would give the project two parallel three-float vector types and force conversions wherever scale meets camera or geometry code. It is better to point `scale` at `vim.Vector3` and leave `position` alone, since `vimexp.Vector3d` is a separate double-precision type.

The type change has to be made in five places: the field declaration, all three field-5 deserialize branches and the serializer. If one is missed, the build still fails or one read path disagrees with the others. The wire format must not change. Key byte 42 is field 5, wire type 2, and the payload is still whatever `Vector3.Serialize` writes, length-prefixed. Existing files stay readable as long as `vim.Vector3` encodes its components the same way the old references expected, and I should confirm that. The `ref instance.scale` calls suggest `Vector3` is a struct with a ref-taking deserializer, so I should check that `vim.Vector3` provides that overload. Callers elsewhere that assign or read `scale` also need to agree on `vim.Vector3`.

A test should serialize an instance with a non-unit scale, such as (2, 3, 4), together with a position and a few component ids, and then deserialize it through each entry point. It should check that scale comes back exactly, that field 5 is framed by byte 42 with a correct length prefix, and that the other fields are unaffected.